The generated StanForD2010 V3p2 schema classes contain stray whitespace-only blank lines before field declarations, for example in DiameterSectionDefinitionObjectInstructionType. This makes the code look untidy and creates diff noise. Those classes should be cleaned up so the formatting is consistent, with no change in behaviour.

In DiameterSectionDefinitionObjectInstructionType there is a line holding only indentation whitespace. It sits between the explicit V2p1.IDiameterSectionDefinitionObjectInstructionType.SpeciesGroupUserID property and the private speciesGroupUserIDField declaration, and a normal empty line already separates them. The extra line has no effect at compile time. It is still noise: editors flag the trailing whitespace, and it makes the layout uneven compared with the nearby members. I am deleting that one line and leaving the remaining blank line in place. The field, the explicit interface implementations and the casts through `as UserIDType` all stay exactly as they are.

Rather than reformatting the whole file, which would make the real edit hard to review, I am removing only the whitespace-only lines. Other schema files in the V3p2 namespace probably have the same pattern, so I will check them and clean them the same way. Nothing here changes behaviour, so the only check needed is that the project still builds and the existing serialization tests still pass.